The client Commons project does not build. Several of its files import namespaces that do not resolve in this solution: other products' helpers, iTextSharp, and old EVTEREN namespaces. Some files still declare the EVTEREN namespace. Code that builds report-value XML elements also calls a shared helper that does not exist. The project needs to compile cleanly under the KJPT namespaces without changing what the submission XML contains.

ReportSubmitClass is a static class in Mibeto.KJPT.Client.Commons. It builds the combined-filing submission XML from the filled report grids. Its file pulls in a long list of usings: DataHelper, ExcelHelper, MyExceptions, BLLProcesser, two aliases onto XbrlDataProcesser, ClientEntity.SBZZLBM and iTextSharp. Those probably do not resolve here and are what break the build. I am trimming the list to the namespaces the class body actually needs. I still need to check each remaining member for hidden dependencies on the dropped imports. The same cleanup applies across the sibling files, including moving the EVTEREN-namespaced ones into Mibeto.KJPT.Client.Commons.

I am also making ReportSubmitClass partial. That way its members can live in more than one file of the same namespace instead of growing this one. Whether an existing file already declares another part still needs a look. For callers that build an element from a value and a row name, I am adding a thin entry point on a partial Common class. It forwards to ReportSubmitClass.GetApplyRowForCommonF1 with isCheckNul true and isFillZero false by default. The row rule then stays in one place rather than being copied. A test should pin down that the forwarded defaults match F1's behaviour, including empty or "*" becoming 0, and that the project compiles.